The hand-written render-tree code wraps event-callback lambdas in explicit delegate constructions such as `new Action<DateTimeOffset>(...)`. This adds noise and repeats a type already known from the bound value. The builders should read like idiomatic Blazor code while behaving exactly the same.

In `RecordTime`, the hidden `DateActive` input wires its `onchange` through `EventCallback.Factory.CreateBinder`, passing the setter as `new Action<DateTimeOffset>(value => recordTimeDTO.DateActive = value)` plus the current value. The explicit `Action<DateTimeOffset>` only repeats what the compiler can already infer from the existing-value argument. I plan to pass the bare lambda instead, which should probably still bind to the `DateTimeOffset` overload. The sibling builders use the same pattern with `Func<EditContext, Task>`, `Action<string>`, `Action<int>` and `Action<MouseEventArgs>`, so they get the same cleanup for consistency. One of them also drops `culture: null`, which is probably the default anyway. That is worth a quick look.

The main edge case is overload resolution. `CreateBinder` has many typed overloads, and several also accept a `Func<T, Task>`. The assignment lambda returns `DateTimeOffset`, not `Task`, so it should not match the async form, and the existing value fixes `T`. I am keeping element sequence numbers and attribute names unchanged so diffing stays stable. Successful compilation is the main check. A test should also confirm that changing the hidden input's value still updates `recordTimeDTO.DateActive`.